The evaluation-factor model classes (average price, quantity, scoring, deviation systems and others) sit in a namespace under the EvaluationFactorsModels project, but other layers need them as shared base models. Move them into the base model namespace and update every consumer, this qualification view included, so everything still builds.

Right now this qualification view pulls its evaluation-factor types from WELRITEC.EvaluationFactorsModels.EvaluationFactors in two ways. It has a plain using for that namespace, and it has an alias called EvaluationFactors that points at the same namespace. The model classes, such as Ccondition, CdeviateItem and the price-deviation and linear-insert classes, are being re-declared under WELRITEC.BaseModel.EvaluationFactors. Once that happens the old namespace is gone, and this file stops compiling.

One option is a type-forwarding shim that keeps the old namespace alive. I'd rather repoint the using and the alias, since the class names stay the same. That means any code written against the EvaluationFactors alias, and any unqualified references, should resolve without further edits. Other consumers such as the BidFileBuilder controller and the BidFileDataCheckV2 controls need the same fix. The remaining files in the project still need a look for any fully qualified references to the old namespace. The XML-serialized shapes are driven by member names, so they probably stay unchanged, though anything that records namespaces or full type names would be worth checking. A round-trip serialization test against an existing file would pin that down.